The FrameTests setup writes a Password4 value under the Users registry key before starting the UI kernel, and Dispose restores the old value afterwards. Under Mono this write does not reliably reach what user authentication reads at start-up, so m_UI.Start can fail and the frame tests break depending on the runtime. The seeded value should be seen by the application, and the restore should land in the same place, on Mono as well as on .NET, so the tests pass on both.

Today the test builds a full path string, "HKEY_LOCAL_MACHINE\" plus clsUIKernel.CREGPATH plus "Users", and reads and writes Password4 through Microsoft.Win32.Registry.GetValue and SetValue. The application does not open the key that way. User authentication probably goes through PWUtil3.clsRegistry, passing Registry.LocalMachine, the CREGPATH base and "Users" as separate parts. Mono appears to cache an open key for each distinct spelling of its path. So the test's write and the application's read can end up on two separate cached objects for what should be one key, and the application may not see the value the test wrote.

The simplest fix that removes the mismatch is to go through the same helper the application uses: clsRegistry.GetRegValue to save the old value, and clsRegistry.SetRegValue both to seed the value and to restore it in Dispose. Then every access spells the key the same way. Adding flushes or reopening keys in the test would depend on Mono internals and would be fragile. Once all three accesses use the helper, the CUSERS constant has no users left and can go. I'll add a short comment explaining why the test does not use the plain Registry API, so nobody "simplifies" it back.

The addin key under CTESTADDIN is still created and deleted through Registry.LocalMachine, which is not what this problem is about, so I leave it alone. Dispose still exits early when m_Password4 is Nothing. I need to check that GetRegValue returns the given default rather than Nothing when the value is missing, so that the restore still runs. The test to watch is that Start returns True on Mono and that Password4 afterwards is back to its earlier value.